Several test classes each carry their own copy of the reflection helpers that drive the main window. Each has code to open F_Main with the backup path pointed at the test directory, to read private fields, to invoke private methods and to click a menu item. The copies drift apart and clutter the tests. The tests should share one set of these helpers so that each test reads as the user action it performs.

In this sales-list test I currently update 個別_fileT's robo_bk書込みパス to TestEnv.Dir() by hand. I then construct F_Main, Show it and pump DoEvents. After that I dig out 売上リストコード変換ToolStripMenuItem with GetField and NonPublic|Instance flags, and I invoke F_ShipList's make_html2 through GetMethod. The same patterns are in EditMailTests (Open, Click, Get, Call), SettingsDialogTests (Main, Menu, Get) and PrintTests (Get and a raw GetMethod invoke). The copies do not all use the same binding flags. EditMailTests' Click already covers menu items, link labels and plain controls, so that version is the one worth keeping.

I'll move Open, Click, Get and Call into a shared TestMain class and bring them in with a using static import, so the call sites stay short. This test then calls Open(), Click(main, …) and Call(f, "make_html2"), and it loses its System.Reflection import. I also drop the manual backup-path update, because Open does that update itself. One thing to watch is that Click now pumps DoEvents after the click. The F_ShipList hook still closes itself inside the Ui handler, so main.Close() should still follow cleanly. The test's expectations stay the same: the decoded HTML must still hold the order lines with their converted codes.